Bounding boxes in the physics code go wrong as soon as something is rotated, or given a negative scale. The immersed-volume calculation, the box–box and box–sphere overloads of IsColliding, and the model bounding box built from bone transforms all place the box using only two of its corners. After a turn the result can be inverted or too small. Buoyancy then comes out wrong, and collision checks miss overlaps. A rotated or mirrored box should still produce a proper axis-aligned box that fully encloses the transformed shape, with Min below Max on every axis.

Right now every place that moves a BoundingBox into world space transforms just its Min and Max corners with the matrix and writes them back. This happens in GetImmergedVolume, in both IsColliding overloads that take a box, and in the per-mesh loop that builds the model box from bonesTransforms. For a pure translation or a positive scale that works. A rotation, though, maps those two corners to points that are not the extremes of the turned box. A negative scale can put Min above Max outright. The XML comments on GetImmergedVolume and on the colliding region even document this limitation.

The cause is that an axis-aligned box under a general affine transform is no longer axis-aligned. Its eight corners scatter, and any one of them can become the new extreme on any axis. The only correct axis-aligned bound is the min and max over all eight transformed corners.

The code already has an OBB type that can be built from a BoundingBox and exposes Corners. BoundingBox.CreateFromPoints takes the component-wise min and max of a point set. So in each spot I can take the corners, run them through Vector3.Transform with the same matrix, and rebuild the box from them. That needs System.Linq for Select, which I should confirm is already imported. I could instead swap each Min/Max pair component-wise afterwards. That fixes the inversion from negative scale but not the undersizing from rotation, so it is not enough. I could also use BoundingBox.GetCorners directly. Going through OBB keeps one corner convention across the engine, though I should double-check that OBB's constructor copies the box's eight corners without altering them. The result is conservative: a 45° turn gives a box larger than the object. That is the price of staying axis-aligned, and the docs should say the box bounds the corners rather than that it is exact.

Edge cases follow. For the model bounding box, the fold over meshes into minPoint/maxPoint stays as it is and simply receives correct per-mesh boxes. In GetImmergedVolume the water-level clipping and the entirely-above-water early return come after the transform, so they now operate on a valid box. The sphere overload still transforms only the center and averages scale into the radius. That part is untouched, apart from the box side now being right. Degenerate boxes remain degenerate, which is fine.

Both doc comments need rewriting to state that all eight corners are transformed and the result is bounded from Min to Max, replacing the warnings about inversion.

A test should pin concrete numbers for a quarter turn about Z. Take a mesh box from (-1,-2,-3) to (4,5,6) with its root bone rotated by PiOver2. GetModelBoundingBox should return Min (-5,-1,-3) and Max (2,4,6). Next, a unit box at (5,-10,0) with scale 2 and a quarter Z turn should give an immersed volume from (3,-12,-2) to (7,-8,2). Finally, two boxes from -1 to 1, one turned a quarter about Z at the origin and one unturned at x=1.5, must report colliding. Under the old two-corner transform the turned box comes out inverted on X, which is the failure this test should catch.